The shared model types have been renamed, and the demo provider has not caught up. It still filters messages by the old tool-result role, so it no longer compiles. The demo should recognise tool results under the renamed role again. That way it can still notice an authorization refusal on plc_scrivi_tag and collect successful tool results.

The demo provider reads the conversation in two places. ManovraFermata looks for a tool message with ToolFailed true whose text mentions plc_scrivi_tag together with "AUTORIZZAZIONE NEGATA" or "AUTORIZZAZIONE RICHIESTA". That is how it decides to give up rather than look for another route. The result collector then pairs non-failed tool messages that have a ToolCallId with the tool name the assistant declared, falling back to "?". Both filters test ModelRole.Tool. The conversation builder now emits tool outcomes as ModelRole.ToolResult with ToolFailed, and the Anthropic provider switches on ToolResult. So the old name either no longer exists or never matches.

The fix is to point both predicates at ModelRole.ToolResult and keep the rest of the logic as it is. It is only a rename, and I don't want to change the demo's behaviour. Placeholder outcomes from the builder are marked ToolFailed true, so the collector still skips them. A test should build a conversation with a refused plc_scrivi_tag call and check that ManovraFermata fires. A second test should check that only successful results are collected. Other users of the role enum still need a look.